Font preloading for a language does not work yet. PreLoadFont holds only a done flag, so it cannot say which font it stands for or hold on to that font once loaded. The game needs each language's fonts loaded before the scene opens, so that the scene's first texts do not stall waiting on them.

Right now PreLoadFont has a single field, isPreLoadDone. The cache manager is being given a real preload routine. It splits the language's comma-separated font list, loads each font from Resources under Fonts/, one a frame, and marks each entry done. For that to work, each entry needs the trimmed font name to look up. It also has to keep a reference to the loaded Font. If nothing holds the result, the asset may be unloaded again and the preload is wasted.

I'm adding two fields, fontName and font, and keeping isPreLoadDone as it is. I'm keeping PreLoadFont a plain data class instead of storing names and fonts in separate arrays on the manager, so each entry stays self-contained. The unused usings go too.

One edge case needs a decision. Resources.Load can return null for a misspelled name, and the entry is still marked done. That is probably acceptable, but it's worth a log. A test should check that after the coroutine finishes, every entry is done and holds its font.